The numeric-to-text formatting code in NumericPresentation is hard to read and review. Its locals are called flag1, flag2, str, str1, str2, num, num1 and num2, so you cannot tell from the code which flag means Auto and which means Scientific. You also cannot tell which string is the mantissa and which is the exponent. The comments have to explain these names. I want the locals renamed after what they hold, with the comments updated to match and one redundant copy folded away. The output must stay exactly the same for every format and variable type.

The main formatting method first works out two booleans. flag1 is true when the format is FloatAuto, and flag2 is true when it is FloatScientific. It then folds FloatFixed, FloatAuto and FloatScientific into a single Float case. After that fold, those two booleans are the only record of what the caller asked for. The comment below them exists only to say so. In the scientific path, num1 is the length cap, num2 is the position of 'e', str1 is everything up to and including the exponent sign, and str2 is the exponent digits. Again it takes a comment to say which is which. In Utility_toString, num counts the characters through the decimal point. num1 is the masked value, and it is copied into num2 before the radix loop.

None of this is a bug. The problem is that the meaning lives in comments and not in names, so a reader has to keep a mapping in their head. I will rename isAuto, isScientific, text, maxLength, exponentIndex, head, exponentDigits, displayFormat, digits and charsThroughPoint. In the radix conversion I will use radixes and digitChars for the tables and rest for the value being consumed. The copy from num1 into num2 adds nothing: num1 is never read again after the copy. So I will assign rest in the bit-width switch and use it directly. That is the only structural change, and it cannot alter results.

I am deliberately not reshaping the logic any further. For example, I could replace the boolean pair with a small enum or split the Float branch into separate methods. That would be a real refactor, though, and mixing it with renames would make it much harder to check that behaviour is unchanged. All conditions, comparisons, format strings ("e0", "e" plus floatDigits, "f6", "f" plus digit) and the floatDigits + 16 cap stay exactly as written. The reassignment of the Auto flag to false for integer types in the default case also stays. It is now written against isAuto, and it still feeds new bool?(isAuto) into Utility_toString.

The comments need the most care. Several of them name the old variables. The one about Fixed, Auto and Scientific sharing the Float branch, the one describing str1 and str2, and the two in the Auto digit budget that mention num all have to refer to the new names. Otherwise they point at identifiers that no longer exist. The worked examples in the comments stay valid because the behaviour does not change: "e+05" to "e+005", 123.456 giving 4, 123.4 with a budget of 6 giving "123.400", 300 masked to 44, and 255 becoming "FF". I should also check that the name text is not shadowed anywhere. The two methods each declare their own text, and the radix branch's text sits inside a switch section of a different method, so that should be fine.

The edge cases to keep in mind are all existing paths. The early return when 'e' is not found returns the truncated text. Zero in the radix path returns "0" before the loop. The nBitLen default leaves rest at 0. LReal exponents with two or fewer digits get padded, and Real exponents get cut to three. BCD reuses Hex output and replaces non-digit runs with "#". Each of these must behave the same after the rename.

A test should fix the current outputs before the change and confirm them after. It should cover Scientific for both Real and LReal, including the three-digit exponent padding. It should cover Auto with positive and negative values, including the extra digit given back for a leading '-'. It should cover Fixed, and Auto on an integer type falling back to Decimal. It should cover hex, octal and binary on 8, 16 and 32 bit widths, including negative inputs masked through long. It should also cover BCD with a nibble above 9 turning into "#", and a zero value.